When a receiver detects a gap in a multicast message's blocks, it builds and sends a resend request for each missing block. That logic is written out inline, even though a helper that asks the sender to resend a single block already exists. Two copies of the same wire format can drift apart. Gap-driven resend requests should go through one shared path, and the bytes sent must not change.

In the block-gap handling, when `block.BlockNum` differs from `missingBlock`, the loop walks from `missingBlock` up to, but not including, `block.BlockNum`. For each missing number it builds a `StringBuilder` with `m_identity`, ":", `s_resendBlockMsg`, ":S", the message id, ":", the block number and ":". It UTF-8 encodes that into a buffer sized by `blockInfo.Length` and sends it through `m_multiCast` (if that is not null) to `message.SourceIP`. `requestBlockResend(MessageBlocks, int)` builds the same string with chained appends. The rest of its body still needs a look before I switch over: I need to confirm it encodes the same way, keeps the null check on `m_multiCast`, and sends to `message.SourceIP`. If it does, the loop body can shrink to one call, `requestBlockResend(message, pointer)`.

The loop bounds and the later `missingBlock = block.BlockNum + 1` stay as they are, so the set of blocks requested does not change. I'm moving the format comment and the note about 'S' marking a string type into the helper, so the explanation stays with the only place that builds the message. The comment's format does not match the ":S" followed directly by the message id, but I am not changing the wire format here. A test should feed a message with a gap, for example blocks 0 and 3. It should check that exactly one request goes out for each of blocks 1 and 2, and that each is byte-for-byte what the inline code sent before.